Several test classes build a bullet the same long way by hand: look up the bulletList, add a bullet from the stage, parent it, place it and call infoSet with a weapon. The copies have drifted apart. Some set a rotation and some don't, and they run the steps in different orders. I want every test that needs a bullet to get one in a single consistent way, with an explicit starting point and direction, so the tests stay short and agree on how a bullet starts.

Today HealthTests' shoot helper finds the bulletList and adds a bullet from s.bullet. It sets position and a rotation from LookRotation(at - from), parents the bullet and calls infoSet. Two other HealthTests cases, plus tests in SpawnTests and AiTests, repeat most of this inline but never set a rotation. Those bullets probably keep whatever rotation the list gives them, which may be stale if it reuses pooled objects. That would make their flight direction accidental.

I'll put one protected static helper on emptyScene, the common base. It takes the stage, the weapon, a start point and a direction, does the lookup, add, parent, position, rotation and infoSet, and returns the bullet component. Callers that need the GameObject can use .gameObject. Taking a direction instead of a target point suits the callers better. In shoot, from is at + (0,0,3), so at - from is (0,0,-3). Passing -Vector3.forward gives the same rotation. The others get Vector3.forward, which is plausibly what they assumed.

Edge cases are small. Parenting now happens before positioning, and setting transform.position is in world space, so the result should not change. In the trap case, infoSet now runs after positioning rather than before. I still need to check that infoSet reads nothing that depends on position or rotation. Expected behaviour stays pinned by the existing assertions: the trap case asserts the bullet is inactive, SpawnTests asserts the gun is destroyed, and AiTests asserts the enemy moves more than 0.5 sideways. All of these should still pass unchanged.